The WorkWith pattern sources have accumulated using directives that import namespaces nothing in the file uses. Some also treat types such as DefaultFormHelper and HTMLSFL as if they were namespaces. This clutters the files, hides the real dependencies and may break or warn on compilation. The imports should match what the code actually uses.

In this file the header imports several namespaces that nothing in the body seems to reference: Jalnora.Patterns.WorkWith.EventGenerator with its Nodes and Nodes.Logics children, Jalnora.Patterns.WorkWith.Web, Jalnora.Elderen.Common.Properties, Jalnora.Elderen.Common.Expressions, Jalnora.Common.EventLog, Jalnora.Common.Application, and Jalnora.Common.Properties.Values and .Types. I plan to drop those and keep the ones the body probably relies on, such as Jalnora.Common.Properties, System.Globalization, the Layout and WebForm parts, and the helper namespaces. I'm not adding aliases or fully qualifying names. If the compiler shows one of these namespaces is still needed, I'll restore that single import.

The same cleanup runs across the WorkWith files. Where a file imports DefaultFormHelper or HTMLSFL as a namespace, its static members are what's used, so those become using static directives rather than being deleted. Some of these namespaces may hold extension methods, which resolve without the type being named, so a clean build of the whole project is the real check. There's no behavior to test, so success means the project builds with no new errors or warnings.